Finishing a stage currently earns the player no EXP from their kills. The stage tracks score and coins per destroyed insect or nest, but the record's EXP stays at whatever something else sets, so the results screen can show zero. Kills should earn EXP, with the player's XP boost applied, and the HUD test should check this.

In Stage.OnEntityWillDestroy, each target on the insects' side that goes while the stage runs adds its score (scaled by ScorePercentBoost) and its coin value to FinalPlayerRecord. Nothing there touches exp. That is why the HUD test sets record.exp = 40 by hand before calling StageEnded: with no manual value, Results.expEarned would have nothing real to display. The fix is to grant EXP in the same handler, adding Constants.baseExpPerPlay scaled by XpPercentBoost and rounded to an int for each kill. I keep it there, next to score and coins, rather than adding one lump sum in StageEnded, so EXP comes from the same kills that drive the other rewards. I also update the doc comment to say kills earn EXP.

In the test I drop the hand-set value and expect Constants.baseExpPerPlay in expEarned, because the nest is the only kill. That expectation holds only if XpPercentBoost is 1 in the test setup, and I still need to check this. A test that applies a boost and makes several kills would pin down the scaling and the rounding.